The unary operator node class in the evaluation tree has the opaque name MKV. That makes the parser's token-to-node switch and the tree comparison code hard to read, because nothing says which class is the unary one. It should carry a descriptive name, with behaviour unchanged.

Today the switch over WIV tokens builds unary nodes as `new MKV(ZKV.P)`, `new MKV(ZKV.V)` and `new MKV(ZKV.O)`. The IF and JF cases choose between MKV and the binary RKV by child count. Only the comment on that class says "unary operator"; the name itself gives no hint. The structural comparison code also tests `left is MKV` and casts both sides, so the opaque name spreads to every reader of those paths.

I'm doing a pure rename to UnaryOperatorNode, keeping the OKV base, the ZKV constructor argument, the `VF` copy method and the `Op` comparison as they are. I'm not renaming RKV, ZKV or UKV in the same pass, so the change stays mechanical. Every reference has to move together: the class file, this switch, and the type check and casts in the comparer. Other references elsewhere in the project still need a search. No test asserts anything new. Existing tests should pass unchanged, and the project must compile with no leftover MKV references.